The results window inside the Chat namespace calls ReportBuilder by its bare name to open the trend, item statistics and answer breakdown reports. That name should point to the AiChat report builder, but from inside Chat it is now ambiguous or resolves to the wrong type. The three report actions need to reach the intended builder reliably, so the reports keep building and opening from the grid's current results.

Right now OpenTrendReport, ShowItemStatistics and ShowAnswerBreakdown each turn the results grid's current list into plain results with summary.Result(). They then call ReportBuilder.ShowTrendReport, ShowItemStatisticsReport or ShowAnswerBreakdownReport by the bare name. From inside namespace Chat, that name is probably ambiguous or points at a different ReportBuilder. Two of the other files in this change have the same problem: the admissions chart code and the upload code call CollectIndexedSubjectValues, BuildItemStatistics and BuildSummaryTable, and each of those now goes through AiChat.ReportBuilder.

I'll qualify each call as AiChat.ReportBuilder. A using alias or a broader using directive could cause new collisions in a file that already sits in Chat, so the explicit prefix is the smaller and clearer fix. Nothing else changes: the arguments, the sort order taken from the grid, and the subject passed in through PickSubject all stay the same. Other call sites in the project still need a check for bare ReportBuilder references. A test should confirm that the project compiles and that each of the three actions opens its report with the grid's results in grid order.